When the Game scene's Logic has no start dialogue set, which is its inspector default, a new game gets stuck after the new-game transition and ignores input such as opening the inventory with I. A new game without an opening dialogue should start normally, show no dialog popup, and respond to the player.

In Logic.FirstDialogue, the lookup DataLookup.GetDialogue(StartDialogue) returns null for DialoguerDialogues.None, and the coroutine then yields break immediately. That early exit skips everything after it: the call to EnableManualScrolling(false, true), the wait on WaitForNewGameTransition, and the loop that waits while DialogPopup.Visible. Whatever follows that loop in the coroutine is skipped too. That tail probably hands control to the player, which would explain the game never taking input. I don't want to duplicate that tail into the null path, because it would drift. Instead the coroutine should run its whole sequence every time, and only the dialogue.Play() call should depend on a non-null dialogue. With no dialogue, the popup loop should fall straight through. I still need to check that nothing in the tail assumes a dialogue was played.

The test skips the tutorial, goes from MainMenu through NewGameBtn and Slot0, presses Escape, and frame-steps until the scene is Game. It then sets StartDialogue to None once the scene is Game. After waiting, it asserts that no [DialogPopup] is on screen and that pressing I opens [InventoryPopup].